Syncing from the server is broken for main topics and topics. Main topic IDs are compared against the stored topics rather than the stored main topics. The two ID lists are also fetched into the wrong entity types. Each should be checked against its own stored data and loaded as its own type, so local data stays correct.

Right now the sync compares MainTopIds against repo.getTopicsDictionary(), the same dictionary used for TopIds. A comment even says both are checked against the same local topics dictionary. So whether a main topic needs reloading depends on a Topic with the same Id and its LastModified ticks. On top of that, the load calls are crossed: MainTopIds_load is passed to LoadDataAndStore<Topic> and TopIds_load to LoadDataAndStore<MainTopic>. Main topic IDs get fetched and stored as topics, and topic IDs as main topics. Probably both tables end up with the wrong rows.

I'm adding getMainTopicsDictionary to the repo. It mirrors the topics version but reads the MainTopic table and maps Id to LastModified.Ticks. I'm using it for MainTopIds, swapping the two generic calls back, and fixing the comment. A test should seed a MainTopic and a Topic that share an Id but have different stamps. It should then check that a changed main topic triggers a MainTopic reload, and that each ID list lands in its own table.